The scripted player can type "call IAP_Manager PromoFirstPurchase" and get the first-purchase reward straight away, without going through the store. That is not something a real player can do. The call command should refuse it, say why, and leave the first-purchase record unset.

Today the store test opens the store menu, then types "call IAP_Manager PromoFirstPurchase". The harness runs the method and returns its output lines, and the test checks those lines for the promo labels. The call command probably resolves any public method by reflection, so nothing keeps a purchase-completion method out. I want it refused with one line of output, "call cannot reach PromoFirstPurchase: purchases go through the store", and the refusal must leave PlayerPrefs without a "FirstPurchase" key. The place in the harness where call looks up methods still needs a look, to see where this check belongs. Other purchase-completing methods probably deserve the same treatment.

Making the method private is not an option. The test still has to check that the promo path sets purchaseTitle[0] and purchaseMessage[0] to the right localised strings and emits no "sdk:" lines. So the test calls IAP_Manager.instance.PromoFirstPurchase() directly and collects what it writes by pointing Engine.Output at a list. The test should pin down the exact refusal text, that the pref stays unset after the refused call, and that the direct call still produces the same labels as before.